The settings view model is harder to read than it needs to be. Several property getters cast values that are probably already `int` or `bool`: the back-plot segment counts, the texture-visibility flags, and Force 5-Axis. The doc comment on the segment counts says the stored value is narrowed from a wider type, which is misleading. In three setters, the result of asking which simulations need a reset is stored in a variable named as if it were a boolean error message. I want these cleaned up so the code says what it actually does, with no change in behaviour.

Several getters in the view model wrap the backing setting in a cast. `SegmentFollow` and `SegmentTrace` return `(int)settings.BackplotSettings.numFollow` and `(int)...numTrace`. `MillingTextureVisibility`, `StockTextureVisibility` and `WorkpieceTextureVisibility` cast the rendering settings to `bool`, and `IsForce5AxisEngineChecked` does the same with `Force5Axis`. The summary above `SegmentFollow` says the stored count "may be a wider type" and that the getter narrows it to `int`. A reader reasonably concludes there is a conversion, and possibly truncation, happening here.

The plan is for no other file to change. Dropping the casts is only valid if these members already have types that convert implicitly to `int` and `bool`. So before touching anything I need to check their declarations in the settings classes. If `numFollow` or `numTrace` were a `long` or `double`, removing the cast would not compile. If any visibility flag were a `bool?`, the `(bool)` would be an explicit unwrap that can throw, and removing it would also fail to compile. In either case the casts are doing real work, and the cleanup is not what it looks like. I expect the types to be `int` and plain `bool`, which would make the casts noise. In that case the comment also needs rewriting: it should say the getter reads the stored count's `int` value, while keeping the note that a redraw follows because the visible segment count changes.

I considered adjusting only the comment and leaving the casts as defensive code. I rejected that. A redundant cast suggests a type mismatch that isn't there, and if the settings type ever does change, I would rather the compiler flag every getter than have a cast silently truncate. The setters already assign `value` straight across with no cast, which points the same way.

The second smell is in three setters: the collision tolerance one, the one that sets `ProximityAlertTolerance`, and the engine selection that sets `VerifySettings.DataModel`. Each calls `MainViewModel.GetSimulationsThatRequireReset(changeFlags)` and stores the result in `bErrorMessage`. The prefix reads as a boolean and the noun as a message. In fact the value is a nullable result whose `.Value` is formatted into `DialogSimulationReset_Message`, and whose absence means nothing needs a reset. I'll rename it to `simulationsToReset` at all three sites. The conditions themselves stay exactly as they are. A missing value applies the change without a prompt. Otherwise `WindowService.ShowConfirmation` must return true for OK, and on Cancel the setting is left alone. The collision tolerance and proximity setters keep `DialogSimulationResetCollisionToleranceChange_Title`, and the engine setter keeps `DialogSimulationResetEngineChange_Title`. These are purely local renames, so nothing outside the method bodies is affected.

I also want to look through the rest of the class for other places where the same result is stored under the old name or with a similar redundant cast, so the naming ends up consistent. I'll only touch sites where the type clearly matches.

Since this is meant to be behaviour-neutral, tests should confirm that. Each getter should return exactly what was stored, including large segment counts that would expose any hidden narrowing. For each of the three reset-guarded setters, there are three cases to cover. When no reset is required, the new value applies without any confirmation call. When the user accepts the prompt, the value applies and the follow-up notifications and reinstantiation request fire. When the user cancels, the stored setting and the raised notifications are unchanged. A compile of the solution is itself part of the check, since it verifies the type assumptions behind removing the casts.